The project is being reorganised. FormAnalysis is becoming a partial class, the graph data type now lives in the Data.DataChannelSubItem namespace, and AnalysisFunction is being split into partial files under MileRex.Business. After that, this part of AnalysisFunction no longer builds against the moved and retyped members it calls. It has to compile again inside the new layout and behave exactly as before. That covers refreshing the chart lists, filling the chart combo box, removing a CCD region, opening files and loading the workspace. No user-visible behaviour should change.

This part of AnalysisFunction drives the analysis windows. It rebuilds the point, line and area list views. It fills a combo box with the charts whose chart_id is 2, 3, 4 or 5. It stops timer_getCount when asked to set the track bar. It removes a region from fCCDPlay and rebuilds the overlay before repainting. It sets black borders by machineType. It writes ipInfor and system settings through ConfigOperation. Several calls pass booleans by name: removeProperty, isClearNode, isAligh with showChartText, showTitle, isSaveToTemp, isActive and isCheckFile.

Those helpers are moving in the same reorganisation, and their declarations will probably not keep those exact parameter names. A named argument breaks the build as soon as the name differs, even when the position and type still match. The chart_id field also looks like it is now typed as the Graphic enum, so bare integer case labels no longer compile against it. The black-border calls pass 4u and 6u. The third call passes plain ints, so the parameter is probably int now rather than uint.

My approach is to pass every one of those booleans positionally. The values stay identical and the order is unchanged, so each call binds to the same parameter as before. I considered renaming the named arguments to whatever the new declarations use, but that ties this file to names that are still moving. Positional arguments only depend on order, and the order is not changing. For the switch, I cast the literal to Graphic in each case label. That keeps the numeric values 2 through 5 instead of guessing enum member names I would otherwise have to check one by one. I also rename setTrackBarValue's parameter from timerStopFlag to whetherSet. This is probably to match how the method is declared or called in the other partial files. Its meaning stays the same: true disables timer_getCount.

There are a few edge cases to weigh. The casts keep the grouping of 5, 4, 3 and 2 falling into the same branch, so the combo box still lists exactly those chart kinds. That only holds if Graphic's underlying values still line up with the old ids, which I want to confirm. The machineType cases stay as 0u, 2u and 6u, because machineType itself is untouched. In the CCD removal, the entry is still removed from chartInfoDic before getPointsCCD runs and before the panel refreshes. That ordering is what keeps the deleted region from being drawn. In the file switch, getPoints still runs after the five temperature parameters are read. The title update still runs before fileOldName is reassigned.

Anything elsewhere that calls setTrackBarValue with a named timerStopFlag argument would break after the rename, so I need to search the callers. The new DataGraph location should already be reachable through the other files' using directives. Still, this file's own references to dg and chartInfoDic need to resolve after the build.

For verification, the project must build cleanly. A test should pin down three things. First, deleting a region in the CCD view leaves it out of the repaint. Second, the chart combo box holds only ids 2 through 5 and names each one as chart_name plus chart_no. Third, setTrackBarValue with true disables timer_getCount while false leaves it running. A further check is that undo/redo validation is switched back on after loading the workspace, even when the load throws.